The search tests cover running a standard search from the bottom menu, saving and reading back a search, and paging results. Nothing checks what happens when a user picks a result and asks the map to zoom to it. We need coverage showing that choosing Zoom to Location on a search result centres the map on that result's geometry. It should also show that the search bar then appears on the map and that discarding it ends the search. Without this, a regression in the most common follow-up action after a search would go unnoticed.

The search test class already drives a search through a helper, SearchPointsNamed("Ivanhoe"), and asserts on the result count text ("1 Result"). I want to go one step further. I'll take the single SearchResultInformation from the SearchResultCollection's ItemsSource and act on its row. No platform actually renders the CollectionView's rows in this harness, so there is no live row to tap. Instead I build one from the list's ItemTemplate, set its BindingContext to the result and parent it to the list so bindings and commands resolve. Then I tap the Image that carries a gesture recognizer. That opens the menu sheet, and the first choice, Zoom to Location, is taken. This assumes the drive helper picks the first choice. I still need to check that against how Drive.Tap handles sheets.

For the assertion, I read the current viewpoint from WebmapViewModel.WebMapView using CenterAndScale. The map may be in a different spatial reference than the result's geometry, so I project the centre into the target's reference before measuring. A near-zero distance tolerance is enough. Navigation is animated and asynchronous, so I wait with Ui.WaitFor and a description rather than asserting immediately. A viewpoint can be null before the map settles, which is why the null-conditional pattern match belongs in the condition. I cast FeatureGeometry to MapPoint because the search is over points.

The test should also pin down the aftermath. On the WebmapView page, the filterFrame bar must be visible after zooming. Tapping "Discard search" must hide it, which is how the search ends and the layers are restored. This needs new usings for the Esri geometry and mapping namespaces, the view model and the webmap views. The header comment gains a mention of zooming to a result.